The canvas code that writes resource dictionaries for imported page content no longer fits the types it works with. An imported page's fonts, XObjects, ExtGStates, colour spaces, patterns, shadings and properties now arrive as imported references, not as dictionary entries holding typed objects. Their names may or may not start with a slash. Several members the canvas calls on fonts, form XObjects and link objects also carry different names now. Drawing a form made from an imported page should write a valid resource dictionary with well-formed keys, and links and fonts should keep saving as before.

Today, when the canvas has imported content, it walks each resource list of `ImportedPageResource`. It casts every item to `PDFDictionaryEntry`, casts `.Value` to a concrete class such as `PDFName`, `PDFXObject`, `PDFExtGState`, `PDFColorSpace`, `PDFPattern` or `PDFShading`, and writes `Key` followed by `ObjectID 0 R`. Those lists now hold `PDFImportedReference` items. The referenced object is reached through `ReferedObject`, which is a `PDFImportedObject`. The existing casts would fail at runtime or not compile at all. The casts to concrete classes were also never needed: the loop only reads `ObjectID`, which `PDFImportedObject` already exposes. The Properties loop already treated its value as `PDFImportedObject`. I'll make all seven loops uniform, read `ReferedObject` directly, and drop the per-type casts.

The key needs care. The old code wrote `Key` verbatim. A reference carries a `ReferenceName`, and I can't be sure that name includes the leading slash a PDF name token needs. Writing it raw risks a bare `F1` in some cases. Adding a slash unconditionally risks `//F1` in others. I'll add a small shared helper, `ResourceKey`, in the canvas's partial class. It returns the name unchanged if it already starts with "/" and prefixes one otherwise. Every resource loop will go through it, so the rule lives in one place instead of seven format calls.

Form XObjects change in a similar way. Three places test `form.XObject.ImportedPageResource` to decide whether a form takes the owner page's width and height, or whether it carries imported resources. The XObject now exposes `ImportedContent`. The size rule stays the same: only forms without imported content are resized to the page. For registration, the old code handed the resources to `ownerPage.SavePageImportedResources`. I'll instead add a `PDFImportedContentLayer` wrapping `ImportedContent` to `contentLayers`. That keeps imported content in the same path the canvas already uses when it builds its resource dictionary, rather than pushing state onto the page from inside graphic saving. Whether the page still needs anything from `SavePageImportedResources` is worth a quick look.

The remaining edits are member names that moved elsewhere. The TrueType subset check reads `IsSubset` instead of `Subset`, in both places that turn off `SaveFullFont`. Link saving calls `RenderLinkObject` and `WriteObjectOffset` instead of `SaveAnnotation` and `InsertObjectToXrefTable`. The text-link graphics expose their text line under different names: `TextObject` for web and remote-doc links, `pdfTL` for doc links and `pdfTfL` for file links. Those names are awkward but they are what the link classes now provide, so `Add` must use them. The resource accessors (`Fonts`, `Images`, `Patterns` and so on) are being dropped from the canvas partial that will hold `ResourceKey`. The layer code still reads `_canvas.Fonts`, `_canvas.Images` and `_canvas.Patterns`, so I need to confirm those members are still defined on the canvas somewhere.

Edge cases: a reference name that already has a slash, one that doesn't, and resource lists that are `Nothing`. The null checks stay in place, so empty categories are skipped as before. The Properties loop keeps its `For` form while the others stay `Do While`. That difference doesn't matter, as long as each indexes its own list.

A test should import a page whose fonts and XObjects have names both with and without a slash. It should then check that the written dictionary contains entries like `/F1 n 0 R` with exactly one slash and the right object numbers. It should check that an imported form keeps its own size while a plain form takes the page size. It should check that text links still add their line and write both their annotation object and their xref offset. Finally it should check that a non-subset TrueType font still clears `SaveFullFont`.